In the converter that picks a border colour from a VariableValueState, the pattern variable is named visibleVariable. That name suggests a visible-variable object, not a value state, and makes the switch misleading to read. It should get a name that matches what it holds, with behaviour unchanged.

Convert checks whether the incoming value is a VariableValueState and binds it to a local called visibleVariable. Anything else, null included, gets a black border. The bound local is then switched on to choose a colour: Default maps to a grey, and Fixed and PartiallyFixed share one blue. The name probably comes from an earlier design or a copy from another converter. It tells the reader the value is a "visible variable" when it is really just the state enum, and that is confusing next to the comment about which states share a colour.

I am renaming the local to state in both the pattern match and the switch. That is purely cosmetic: no branch, colour or fallback changes. Because the change is limited to one local, nothing outside the method depends on the name. A test that maps each state to its expected colour, plus a non-state value to black, should pass unchanged and is enough to confirm it.